The ad-state helpers in this script, and the break-time dialog listener, check that the "UI" object exists and then search the scene for it again before calling `ChangeState` on its `AdController`. The lookup that is actually used is never null-checked and costs a second search. The analytics level counter also has an unclear, awkward name. The code should be tidied so it reads cleanly and does one lookup per call.

In the main-menu and half-summary helpers, the code checks `temp != null`, sets `AdConstants.currentState`, and then calls `GameObject.FindGameObjectWithTag("UI")` a second time. It takes the `AdController` from that new result and calls `ChangeState`. The guard protects one reference while the code uses another. `temp` is probably the result of the same tag lookup made just before the guard, but I need to confirm its type and tag before I reuse it. If it is, the cleanest fix is to call `GetComponent<AdController>()` on `temp` directly. That removes the extra search and makes the null check cover the object we actually use. I'm not adding a fresh lookup with its own check, since that would only duplicate what `temp` already holds. `RemoveBreakTimeVideoDialogListener` has the same pattern with its `ui` variable and gets the same treatment. A missing `AdController` component on the UI object is still unguarded, and this change leaves that as it is.

Separately, the field `anal` becomes `analyticsLevel`, and `addLevel` increments the new name. I need to search the project for any other references to the old name, including the analytics send methods. A test should check that the state changes still reach the controller and that the level counter still starts at 1 and increments once per call to `addLevel`.